In the flight merchant loader, the array of detail IDs split out of the recommendation value attribute is named `ret_id`. The name is singular and does not say what the array holds, which makes the detail-URL loop harder to read. Please give it a clear name without changing behaviour.

Right now the code strips one delimiter character from each end of `recoContent` and splits the rest on commas into `ret_id`. It then loops from index 1 up to the array length and appends each entry to `this.detailBaseUrl` to build `detailPageUrl`. The array holds several recommendation detail IDs, but `ret_id` sounds like a single value and its "ret" prefix says nothing about where the data comes from. I am renaming it to `reco_ids`, which matches `recoContent` and makes the plural clear. I keep the existing underscore style instead of switching to camelCase, so the rename stays minimal.

This is only a rename. The substring trimming, the comma split, the loop's starting index and bound, the URL building, and the `maxItemsToCollect` check all stay as they are. The variable is local to this block, so I only need to update its declaration, the loop bound, and the indexer. A test would feed in a sample value attribute and check that the same detail URLs come out before and after the rename.